The test fixture tears down the simulated focus controller with a hard kill, so it never gets a chance to clean up after itself. Teardown should instead ask it to terminate normally, using the same signal-sending approach the tests already use for pausing and resuming.

Today the fixture has `Silence(bool)`, which shells out to `kill` with `-STOP` or `-CONT` and the controller's `Id`. Tests use it to make the controller stop answering. `Dispose` resumes the controller, closes the open forms and disposes `Window`. It then calls `controller.Kill()`, which on this platform is a forced kill. The controller therefore cannot run any shutdown handling, and probably leaves its serial endpoint or other state behind. I want teardown to send TERM instead. Rather than add a second helper that also runs `kill`, I'll generalise the existing one to take a signal name, `Signal(string)`, covering STOP, CONT and TERM.

Order matters in `Dispose`. A stopped process will not act on TERM until it is continued, so CONT has to stay first. `WaitForExit` still follows TERM. If the controller ignores TERM, teardown would hang, so its signal handling still needs a look. The two tests that paused the controller now call `Signal("STOP")`. They should behave exactly as before, and each run should leave no controller process behind.